Skill code calls the same helpers by several different names. Hits go through ApplyHit, Hit or DealSkillHit, and layer lookups go through UnityExtensions.LayerMaskOf, ToLayerMask, LayerUtil.LayerOf, GetLayer or ToLayer. This makes the code hard to read and easy to get wrong. Every skill should use one consistent naming for applying hits and resolving layers, with the same gameplay behaviour as before.

This skill builds an onHit delegate that calls CombatUtil.ApplyHit with the card. Later, at the landing spot, it runs a circle cast with distance 0. Its mask comes from UnityExtensions.LayerMaskOf for team_1 or'd with item. Other skill files do the same jobs under other names: CombatUtil.Hit, DealSkillHit, UnityExtensions.ToLayerMask, and LayerUtil.LayerOf, GetLayer or ToLayer. The project is settling on CombatUtil.hit for hits, on LayerUtil.ToLayerMask for bit masks and on LayerUtil.ToLayerIndex for plain layer numbers. This file only needs the hit call and the mask construction brought into line.

The catch is keeping masks and indices apart. The cast needs a bit mask, so I use ToLayerMask here and not ToLayerIndex. Mixing them up would make the cast quietly find nothing. The card overload of hit has to take the same (hitOne, card, hitPos, hitDir) arguments that ApplyHit took. Any old alias still in use elsewhere has to stay for now, or the build breaks. A test should check that the landing overlap still finds team_1 and item colliders and still skips the caster.